With the advanced function keys turned off, the key mapping settings page hides the hotbar keys 1–8, so players can't rebind them. Only the tab-selection bindings should depend on that setting; hotbar keys must always be listed and rebindable.

The filter in the key mapping page's switch treats EInputKey.Inventory1 through Inventory8 as "advanced function keys". It skips them whenever SavedVariables.Get.AreAdvancedFunctionKeysEnabled() is false. The comment there says those cases are meant to be tab-selection bindings. The hotbar and the tab selection share one set of enum values, so turning off the advanced keys drops the hotbar rows too. I'm giving tab selection its own actions, SelectTabular1 through SelectTabular8, appended to the end of EInputKey so existing values keep their positions. The filter then names those instead of the Inventory keys. Anything that reads input for tab switching probably needs moving to the new values as well, and I still need to check that.

In KeyMappingPageSavesRebindsAndResets, I keep the RectTransform returned for uiListParent. Right after SetActive(true), with the advanced keys off, I assert that its childCount equals DefaultKeyBindings.Count. That pins down that every default binding, including hotbar 1–8, gets a row. It probably also relies on the default bindings not containing the tab-selection actions, which is worth confirming.